Two bugs in the lyric/caption player script. First, on the last lyric line the caption cover's progress is computed against a wrong end time, so the highlight sweep on the final line comes out broken instead of running for a few seconds from that line's start. Second, removing a key from the timer queue reads from the wrong queue, so timer entries are not removed as they should be. Both code blocks carry these bugs and need fixing.

In emv_ini, when a current lyric index n is found, n0 is the start time of that line and n1 is meant to be the start of the next line. When there is no next line, n1 falls back to the bare constant 4. The caption cover length is then n1-n0 unless o.time is set. For any final line starting past time 4, that length is zero or negative, so per=(mPos-n0)/len comes out wrong. The fallback should be relative to the line itself: n0*1+4, giving the last line a 4-unit span. The *1 is needed because n0 comes from slice and is probably a string, and + would concatenate. When o.time is non-empty, it still takes priority as before.

In timer_ini, timer.del assigns timer.queue from move.queue.replace(...). It should read its own queue, timer.queue. Otherwise deleting a key overwrites the timer's queue with the contents of another object's queue, or throws if move isn't defined yet. That can leave stale entries evaluated by timer.inv or drop valid ones.

The same emv_ini and timer_ini code appears twice in the file, and both copies need the identical fix. Tests should pin two things. First, per on the final line is 0 at its start and grows over 4 units. Second, add then del of a key leaves timer.queue without that key and keeps the other keys.